The bot-lookup helper, which finds the bot player on a given team, is copy-pasted as a private static in both the point tests and the player tests. It should live in one shared test helper so both suites use the same definition and future tests don't grow a third copy.

Right now PointTests and PlayerTests each declare their own static Bot(int team). Both copies search objects tagged "Player" for the first one named "Bot" whose playerInfo.myTeam equals the team. They are identical, so any change to how bots are found has to be made twice. The static Game class already holds shared test helpers like Find<T>, Me and Stat, so it is the natural home. I'll move the method there unchanged as a public static and delete both private copies. A base test class would be the other option, but these suites don't share a base and Game is already where such lookups live.

The callers in the laser/zombie point test and in J27 then switch to Game.Bot(...). Behaviour stays the same, including First throwing when no matching bot exists. The Weapon helper stays local to PlayerTests because only that file uses it. No new test is needed: the existing tests that call Bot(1) and Bot(-1) still cover the lookup and should pass unchanged.